The sticker view model in RenveLor.Core no longer compiles against the current ScanCanvas and TORMENEX libraries, so the core project can't be built or loaded into a headless test host for its view models. It should build cleanly again without changing behaviour.

Today the file imports ScanCanvas.Geometry.UnitConverter with a plain using directive. UnitConverter is a type, not a namespace: other files and the new test host already reach Unit.mm through a static import. A plain using of a type is a compile error, so this file has to switch to a static import to keep referring to Unit and the converter members unqualified. I prefer this to qualifying every use as ScanCanvas.Geometry.UnitConverter.Unit because it matches how the sibling view models are being fixed and keeps the call sites untouched.

The file also imports RenveLor.Core.ViewModels.Serializable, which probably no longer exists or is no longer used here, so I drop it. The command types it relies on probably live in TORMENEX.Core.Command now, so that import goes in, as it does in the other view models. I still need to check every command and unit reference in the file. A test should construct the sticker view model through the test host and confirm that unit-dependent values still come out in mm by default.